The blank flow cell safety check compares the scanner's carrier type against a "no carrier" value that the carrier status enumeration in the updated scanner data library no longer provides. The code has to build against that library again. Carrier-absent detection must keep working so that the leak check still runs at the right moment.

The safety check reads the scanner's carrier type in two places. The first is in the constructor, where it seeds m_carrierRemoved directly and bypasses the setter and its change log. The second is in the periodic check, where it sets CarrierRemoved before deciding whether leaks can be checked. Both compare against LegoCarrierType.NoCarrier, and the reworked LegoCarrierStatus enum appears to name the absent-carrier state Missing. The feeder-empty check elsewhere is moving to Missing as well, so I'll use the same value here and keep both consumers consistent. I'm keeping the logic unchanged rather than inverting it to "not connected", because other carrier types might exist and shouldn't be read as removed.

The trace message and the canCheckLeaks condition (CarrierRemoved && BlankFlowCellLoaded && CarrierConnected) stay as they are. A test should stub GetCarrierType to return Missing and assert that CarrierRemoved is true. It should also assert that any other carrier type leaves CarrierRemoved false, both at construction and in the update path.